Crawl sources built by the job framework's factory from a destination item come back without the AD security identities stored in the database. Destination and item security then work from empty identities. The factory should return a crawl source whose identities are already loaded, the same way the crawl service's CrawlJobContext prepares them.

Today the factory method fills in the crawl source from the destination item and returns it. The last properties it sets are AllowedCrawlExtensions and ExcludedCrawlExtensions, which it builds by stripping spaces and splitting the comma lists from IncludedFileExtensions and ExcludedFileExtensions. It never loads the AD identities kept in the database. InitializeDestinationSecurity and the items' security read those identities, so a source made here sees none. The crawl service's CrawlJobContext does load them, so sources made in the two places behave differently.

The simplest fix is to have the factory call crawlSource.InitializeSecurityIdentities() just before it returns. Every caller then gets a ready source, and no caller has to remember the step. I will leave a comment saying why the call is there. I still need to check whether that method needs DalFactory or configItem set first. Some callers, such as the web controller, set those only after Create returns. A test should confirm that a source from this factory carries the stored identities before InitializeDestinationSecurity runs.